When the game code looks up a component with GetComponentInChildren, the scene setup still adds that component straight onto the object itself, just as it does for a plain GetComponent. The code's intent is that the component lives on a child, so the built scene ends up shaped differently from what the code expects, and layouts that rely on a child holding it come out wrong. The setup should put such components on a child object instead. It should not add anything when the object or its child already carries one, and direct lookups should keep their current behaviour.

Today the scan records every shortcut a member reaches in `shortcuts`, keyed by the member, with the set of component types. Separately it notes in `searched`, a plain set of members, whether any of those lookups went through GetComponentInChildren. That note is only used to keep such objects active. The scene saves them active because the search finds only active ones, so the hiding pass skips fields that are in both `shownByCode` and `searched`. `Hold` ignores the note entirely. For every shortcut type it checks `go.GetComponent`, treating Renderer subclasses as Renderer, and adds the component to `go` itself if it is missing.

The problem is that `searched` does not say which type was searched in children. A member can reach one component directly and another through GetComponentInChildren, and a set of members cannot tell those apart. So I am turning `searched` into a map from member to the set of types found with GetComponentInChildren, filled at the same point where the shortcut is recorded, when the call name matches. The hiding check only needs membership, so it becomes a `ContainsKey` test and behaves as before.

In `Hold` I look up the in-children set for the member. For a type in that set, I add nothing if `go` already has the component, because GetComponentInChildren also matches the object itself. I also add nothing if `go` already has a direct child named after the type. Otherwise I build a child GameObject with the type's name, parent it to `go` without keeping world position, and add the component there. Naming the child after the type gives me a cheap way to tell on a later pass that it already exists. Every other type goes through the existing branch unchanged, including the Renderer substitution. The build step stays inside `Engine.Build`, like the existing add, so it runs at the same point as the other construction.

There are limits. The existence check only looks at `go` and a direct child with that exact name. A component already sitting deeper, or on a child with another name, would be missed, and a second one would be added. I may want to replace that check with `GetComponentInChildren` itself, but it would need to include inactive children. The Renderer base-type mapping is not applied in the new branch, which probably matters only if someone searches for a concrete renderer in children. A child named after a type could also clash with names the code looks up through `namedChildren`; that is worth a look.

A test should cover four cases. A member that calls GetComponentInChildren<T> should get a new child named T carrying T, and the object itself should not get T. A second run should not duplicate that child. A member that uses plain GetComponent should still get the component on itself. A field that is both shown by code and searched in children should still be left active.